On the project chart pages, a project that observes business closure days shows no closure-day markers, even when the organisation's business closure calendar has closures within the project's span. Separately, when a project's first task has actual dates, the chart's date range is seeded from those actual dates rather than the planned ones. An early actual finish then cuts the grid short of the task's planned end. Both chart pages should mark closure days and run the timeline at least to the planned end dates, so the charts reflect the real schedule.

When the project loads, this page reads the flag that says whether the project observes business closures. If the flag is set, nothing ever fills `Closures`. The drawing loop near the end walks `Closures` to emit closure lines, so with the collection never filled, no closure days are drawn. I'll fill it right after the flag is settled. It will come from `ProjectHelper.BusinessClosure`, given the parsed `ProjectStartDate` and `serviceWrapper`, and only when `EnableBusinessClosure` is still true. That way projects that don't observe closures skip the service call.

The second problem is in both task loops. For `q == 0`, the code swaps in `actualenddate` and `actualstartdate` before seeding `MaxEndDateP` and `MinStartDateP`. If the first task finished early, the running maximum begins at the early actual end. Later tasks may never push it past the planned end, so the grid stops short. I could keep the special case and take the later of planned and actual. But the loop probably already has a general rule for how actual dates extend a task, so that is better checked than assumed. Seeding from the planned `endDate` and `actualStartDate` (which is parsed from `startdate`) and letting that shared rule handle the actual dates is simpler and treats the first task like the others. I'll update the comment to say the seed comes from planned dates.

In the closure loop I'll fully qualify the cast as `OBVAZA.Project.ClosureDays`. That probably avoids confusion with a same-named type now that the helper supplies the items, though I still need to check that this is the type it returns. The sibling chart page needs the same two fixes. A test should create a closure day inside the project span and a first task that finishes on its first planned day. On both chart pages it should assert that a category ends at the planned end date and that a closure line appears on the closure date.